The bomb crate on the home planet is created as a root object of its own, outside the world system's root, so that picking it up can destroy that root. Because of this it stays behind when another world system loads additively and the old system's root is destroyed. It should go with its scene like everything else in it.

The crate hangs under its own root, crateRoot, placed by ws.Surface at 220° and turned to stand up. It is a root because BombPickup destroys its parent root when the crate is picked up, and parenting it under ws.root would take down the whole system. The cost is that when GameManager destroys a system's root on an additive load, crateRoot is not in that hierarchy and survives. I keep the crate as a root. Reparenting it would break the pickup, and I would rather not teach GameManager about stray objects.

Instead I put a small anchor object, BombCrateAnchor, under ws.root. It carries a SceneMember component whose OnDestroy destroys its member, and I point member at crateRoot. When the scene root goes, the anchor goes, and it takes the crate root with it. There is one edge case. If the crate was already picked up, its root is gone and member is null, so the null check simply skips the Destroy. A test should load the second system additively, check that BombCrate no longer exists, and check that picking up the crate still works as before.